The method that applies one server row to an appointment names its local for the row's ID "actID", which is an unclear abbreviation for a plain identifier. Please rename it so the code reads plainly, with no change in how rows are applied or deleted.

Right now the method reads ACTION and ID from the row using sanitizeString. If the action is "D", it passes the ID to dataManager.DeleteRecord with "tblAppointment" and returns before any other field is read. Otherwise it sets IsNew when the action is "A", assigns the ID to this.ID, and then reads IsDeleted, ForDate, IsAllDay and the rest. The local that holds the ID is called actID. The "act" prefix is unclear: it could mean action or activity, even though the value is just the row's ID. Renaming it to id makes its two uses (the delete call and the ID assignment) read directly.

This is a pure rename inside one method, so behaviour stays exactly the same. Nothing outside the method can see the local, so callers need no change. The "return;" line under the delete is indented oddly, but I'll leave it alone to keep this change narrow. Existing tests for the delete, insert and update paths should pass as they are. If there are none, a test should show that a "D" row deletes by that ID and returns early, and that an "A" row sets IsNew and ID.